When a pushback is refused because something is behind the airplane, the tug hooked at the nose ends up listed in both danger areas even though it entered neither. That leaves the danger state wrong after the real obstruction moves away. Separately, after a gate's airplane leaves, cycling jet bridges should land on the one bridge still left.

In CS_Minigame01, when the pushback is checked, the code takes the matched target (the tug) out of m_Danger1.m_EnterObject and m_Danger2.m_EnterObject. It then asks whether both lists are empty. If they are not, it adds the tug back to both lists without any condition. So a tug that sat at the nose, in neither area, gets written into both. After that, the lists probably never empty on their own, because the tug never triggers a leave from areas it never entered. I will keep the bool that Remove returns for each list and add the tug back only to the lists it was actually taken from. A separate Contains check before removing would do the same job, but the Remove result already carries that information.

In the gate service test I will reproduce the blocked pushback. Then I will fetch the plane's CS_Minigame01 and assert that Car is in neither m_EnterObject after the "not clear" message appears. I also want a check on jet bridges. Choose gate 2's bridge last, release gate 2 through m_GuiGateBoard.ReleaseGate, then press "key 2" and expect the remaining bridge. The code behind that selection still needs a look.